The view code-behind files for the time picker, the scan results, the main window commands, the plan screen and the splash window are cluttered with casts that do nothing. Examples are (System.Action) on focus callbacks passed to Dispatcher.BeginInvoke, (Action) in front of anonymous delegates, ICommand casts on DelegateCommand instances, and a FrameworkElement cast before reading DataContext. They make the calls hard to read and set off redundant-cast warnings. Please remove them so the code reads plainly. Nothing may change in behaviour: dispatch priorities, focus timing and command wiring must stay exactly as they are.

In the time-picker view, every path that changes the selected field or steps the value queues a focus call with Dispatcher.BeginInvoke at DispatcherPriority.ContextIdle. That covers typing a digit, pressing up or down, and clicking the hour, minute, second or AM/PM toggle. Each call passes a method group such as toggleButtonHH_Focus, toggleButtonMM_Focus, toggleButtonSS_Focus or toggleButtonAmPm_Focus, wrapped in a (System.Action) cast. The existing comment says ContextIdle is used so focus comes back after the text refresh. I want to keep that priority and only drop the wrapper.

The cast was there because the BeginInvoke(DispatcherPriority, Delegate) overload takes a plain System.Delegate. Older C# would not turn a method group into Delegate without naming a concrete delegate type. Newer language versions give a method group or anonymous method a natural type when the signature is unambiguous, so a parameterless void method converts to Action and then to Delegate by itself. The build probably already targets such a version, since the same cleanup is planned for the (Action)delegate () calls in the splash window and the scan results view. I still need to confirm the project's LangVersion before relying on it, because the code will not compile otherwise.

I am not swapping these calls for lambdas, new Action(...) wrappers or the Action-typed extension overloads. The argument order of those overloads differs from the current call, and changing it risks picking a different overload or default priority. Keeping the exact BeginInvoke(priority, method) shape means the only difference is syntax, and ContextIdle stays on every call.

There are edge cases. The natural-type conversion only works if each focus method has a single overload with a parameterless void signature. If anyone later adds an overload, the call becomes ambiguous and stops compiling, which is at least loud and not silent. I also need to check overload resolution against BeginInvoke(Delegate, params object[]). That overload should not apply, because the first argument here is a DispatcherPriority and not a delegate, but I want to make sure the compiler binds the same method as before.

The other files get matching cleanups. The command properties in the main window view return new DelegateCommand(...) directly, without an ICommand cast. That relies on DelegateCommand implementing ICommand and on the property being typed ICommand or something compatible, which I should verify. The plan-screen path reads App.mainWindow.DataContext without the FrameworkElement cast. That is fine only if mainWindow is already declared as a FrameworkElement-derived type, so I need to check its declaration. The cast to MainWindowViewModel stays, and so does the comment saying a wrong type throws and is only logged. In the splash window and the scan results view, the (Action) goes away in front of delegate (). For DispatcherHelper.Invoke this depends on its parameter type accepting the anonymous method's natural type, which still needs a look.

Testing is mostly about behaviour staying the same. The solution must build with no new warnings, and the redundant-cast diagnostics in these files should be gone. In the time picker, a test should confirm that after typing a digit, pressing up or down, or clicking each toggle, keyboard focus ends up on the matching field once the dispatcher drains to ContextIdle, including the AM/PM field when blIsAmPm is set. A command-binding check should show StartScan and the other commands still run and respect their CanExecute predicates. The splash window should still show, update its loading text and close on the UI thread.